The launcher builds its server request URLs by pasting the email address and file names in raw, so an address or file name containing characters such as '+', '&' or spaces reaches the server mangled. When the SOAP file-list check fails, the error is silently thrown away and the user sees nothing. The registry key opened during the old-name migration is also left open. Requests should carry these values intact, check failures should show up in the progress log, and the key should be released.

Right now the today3.php request appends tbEmail.Text directly after "?id=", and the grid's done.php call appends file.File and file.Mail after "?f=" and "&id=". Nothing is escaped. A '+' in an email is probably decoded as a space on the server, and an '&' or '#' in a file name would split or truncate the query string. I'll wrap each value in Uri.EscapeDataString rather than HttpUtility.UrlEncode. EscapeDataString encodes '+', '&' and spaces as percent sequences and needs no extra assembly reference. SetDone in the other form builds the same done.php URL, so it needs the same escaping, or the two paths will disagree about what they send.

In the check routine, the catch block just calls ex.ToString() and discards the result, so a timeout or a malformed reply is invisible. I'll report it through AddLine with ex.Message and leave the grid's previous contents alone. That matches how other failures already reach the log lines. In the HHLoader to LH rename, the root key from CreateSubKey is never closed. I'll close it after RenameSubKey. The surrounding empty catch means an exception thrown before Close would still skip it, which is acceptable for now.

Tests should pin down that an email containing '+' or '&' arrives at the server unchanged in both the today3.php and done.php requests. They should also check that a failed check adds a "Check failed:" line and does not clear the grid.